In Random_Tiles.Start, the local holding the tile's BuildInfo is named `i`. That reads like a loop counter and makes the sprite-selection logic harder to follow. Give it a descriptive name, and do the same for the single-letter BuildingManager local in Spawner, without changing behaviour.

Start looks up BuildingManager.BM.Build[tile] into a local called `i`. It then uses that to decide, with probability `random`, whether to pick from the `sprite` variants or the `standart` sprites, and whether to randomly set flipX. A one-letter `i` suggests an index, not a BuildInfo record, so every access like `i.sprite.Length` reads oddly. I'll rename it to `info` everywhere it's used, including the comment that refers to `i.random`, so the comment stays accurate. Spawner has the same habit, with `i` holding BuildingManager.BM, so I'm renaming that to `manager` in the same pass for consistency.

This is purely a rename of locals. The field names `standart`, `sprite`, `random` and `flip` stay as they are, since renaming them would ripple into BuildInfo and any serialized data. No test needs to change beyond confirming both scripts still compile and behave identically.